The XML-generation code in Edi.Models misspells the flag that marks elements written inside a schema choice. It appears as "isChoise" in method parameters, in calls between RMakeXml and TryWriteXmlVal, and in a comment explaining how required elements inside a choice are handled. The typo makes the code harder to read and to search. It should be spelled "choice" consistently so the parameter matches the schema term it describes. Behaviour must stay exactly the same.

RMakeXml walks a schema element. For a complex type it recurses into the children, passing along its boolean isChoiseContent flag. For elements in a sequence nested inside a choice, it passes true explicitly. For simple content it calls TryWriteXmlVal with the flag. TryWriteXmlVal uses the flag twice, once in the per-row path and once in the single-value path. In both places, if el.MinOccurs > 0 and the element is not choice content, a required element missing from the tables is still written empty or nil through TryWriteXmlElVal, so each row keeps its position. Inside a choice it is left out instead. The only problem is the misspelled name, which also appears in a comment that documents this rule.

I am renaming the parameter in both method signatures, in the two call sites that forward it, in the two MinOccurs conditions, and in the explanatory comment. These are purely local names. Positional arguments do not care about parameter names, so callers elsewhere should be unaffected unless something passes the argument by name. That is worth a quick search of the project before finishing, though I expect nothing. I am not touching the logic. The hard-coded true inside the choice branch and the MinOccurs checks stay as they are.

Since nothing behavioural changes, the main check is that the project still compiles and that existing output for schemas with and without choices is unchanged. A useful test to have either way would pin the rule the comment describes. A required element missing from the tables should be written empty outside a choice and omitted inside one.